The account info client is fragile in several ways. Response bodies are decoded as ASCII chunk by chunk, so any non-ASCII text (for example Chinese in the account data) comes back as '?'. The completion event is never reset, so only the first request actually waits for its response. Unexpected non-web exceptions in the callbacks can leave the caller blocked forever. Notice parse failures vanish without a trace. When the character list is empty, stale data from an earlier fetch stays in place. The web request is never disposed. All of these should be fixed.

Right now ReadCallBack appends each chunk it reads with Encoding.ASCII.GetString, and the comment there admits that every byte above 127 turns into '?'. The server almost certainly sends UTF-8, and account data can contain Chinese names, so this garbles real payloads. Decoding each chunk on its own as UTF-8 is not enough either. A multi-byte character can straddle two BeginRead buffers, and a stateless GetString would break it at both ends. The state that carries across reads already lives in RequestState, so I'll give it a Decoder from Encoding.UTF8.GetDecoder(). Each chunk goes through decoder.GetChars into a char buffer sized by GetMaxCharCount(read), and only the returned count gets appended. Trailing partial bytes stay in the decoder until the next read completes them. I could instead collect the raw bytes in a MemoryStream and decode once at the end, but the decoder keeps the existing StringBuilder flow intact and needs less change.

Next, allDone is a manual-reset event. The comment beside WaitOne says it is never reset, so once the first request sets it, every later GetAccountInfo call goes straight through WaitOne and reads reqState.response before the callback runs. That is a race, and it usually ends in the null-response path. I'll call allDone.Reset() right after building the request, before BeginGetResponse and the timeout registration. It must not go after BeginGetResponse, because a fast callback could set the event and then the reset would wipe that out.

Both callbacks only catch WebException. Anything else thrown inside them, such as an IOException from the stream or an ObjectDisposedException after an abort in TimeoutCallback, escapes on a thread-pool thread. In RespCallback that means allDone never gets set and the caller hangs. I'll add a general Exception catch after the WebException one. In RespCallback it logs and sets allDone. In ReadCallBack it only logs, since allDone.Set() already runs after the try block. The comment there should say "an exception" rather than only WebException.

In the notice handling, catch (Exception) {} quietly drops malformed notice lists. The behaviour of firing no event on failure stays as it is, but I'll log the message and stack trace through LogModule.ErrorLog so the failure can be diagnosed. I'll also update the comment to say the failure is logged rather than swallowed.

In the character list coroutine, PlayerPreferenceData.CharListData is only assigned when the result is non-empty, so an account with no characters keeps whatever the previous fetch stored. I'll clear it to an empty string in that branch. The request object behind req is never disposed. Calling req.Dispose() once both the success and error branches finish releases its native handle. I still need to check that nothing reads req after that point, and that callers of CharListData treat "" the same as "no characters".

For tests, I want a response body holding multi-byte UTF-8 text, fed with a buffer small enough to split a character across reads, and the result should match the source exactly. Two calls to GetAccountInfo in a row should each block until their own response arrives. A callback that throws something other than a WebException should still release WaitOne. A malformed notice payload should produce a log entry and no event. A character list fetch that returns empty after a non-empty one should leave CharListData empty.